The Autofac registration lambdas across the Examine modules use vague or misleading local names, such as a `retval` for the CaseQuerier and a `settingsDataStore` that actually holds a factory. They also use throwaway temporaries. Readers should be able to tell at a glance what each registration builds, with no change in behaviour.

In this module, the ICaseQuerier registration is a factory lambda. It constructs a CaseQuerier from IContextResultFactory and then sets TryMethodExceptionReporter, because plain type registration would leave that property unset. The local is called `retval`, which says nothing about what it holds. I'm renaming it to `caseQuerier`. I keep the lambda form and do not switch to RegisterType with property injection, because the comment gives the reason the lambda exists. The resolution order, the `As<ICaseQuerier>()` mapping and `SingleInstance()` all stay exactly as they are.

This is part of a wider naming cleanup in the sibling modules. Those include renaming the store-factory local in the TempFileManager registration, returning expressions directly where a temporary only fed a return, and collapsing the separator registrations. Since nothing behavioural changes, no new test is needed. The existing container-build or resolution tests should still resolve ICaseQuerier with its reporter set.